Two problems show up in GIS geocoding and keyword filtering. A where clause whose quoted value contains a space, such as KT_3 <> 'Main St', gets the wrong keyword operator, and KT_12 IS NULL is not read as an is-null test. Separately, when a document that already has coordinates is geocoded again, its result entry ends up with repeated points instead of one clean set. Both produce wrong filters and wrong maps. Operators should be read correctly, and a regeocoded document should hold each point once.

GetKeywordOperatorFromWhereClause takes the operator as the text between the first and last space. For KT_3 <> 'Main St' the last space is inside the quotes, so the extracted text is "<> 'Main". That probably matches no case in the switch and falls back to the default Equal. For KT_12 IS NULL the method gets only "IS", which is not "IS NULL". I'll keep the first space as the start. When the clause contains a quote, the end becomes the last space before the first quote, so spaces inside the value no longer count. IS NULL needs its own check, because it has two words and no value after it. If the clause, with trailing closing parentheses and whitespace trimmed, ends in " IS NULL" (case-insensitive), I set the operator to "IS NULL". A test should call the private method through reflection with a null keyword type. It should check that KT_3 <> 'Main St' gives DoesNotEqual and KT_12 IS NULL gives IsNull. I also need to fix the method's comment.

The second problem is in AddGeoCodeDocumentToList. Documents that already have coordinates go into the result before any geocoding. When a later lookup produces a new geocoded document with the same ID, the existing entry is found and the new coordinates are appended to it. The new set probably already includes the stored points as well as the lookup-only ones, so the stored points appear twice. Clearing the existing entry's Coordinates before copying makes a fresh lookup replace the entry's points rather than add to them. I'll update the comment where documents with coordinates are first added to match.

The quote handling assumes a space comes before the quote. Clauses where the operator touches the quote would still parse oddly, but that was already the case before.